Each device family's channel class (Multilogger, ULogger, RSLogger) keeps its own copy of the number, description, physical unit and decimals fields, with their IChannel properties, and repeats the comparison of those four values when deciding whether two channels have the same settings. The copies can drift apart. The shared channel data should live in one place, and how it is compared should stay exactly as it is today.

ChannelMultilogger currently implements IChannel directly. It declares private number, description, physicalUnit and decimals fields with trivial get/set properties. Its IsSameSettings compares all four of those values together with input and type.DataValue. ChannelULogger and ChannelRSLogger hold the same four members. The doc comments have already drifted: RSLogger documents PhysicalUnit with its own summary instead of inheritdoc. I'll move the four fields and properties into an abstract ChannelBase that implements IChannel. It gets a protected IsSameBase that compares them. Each family class derives from it and keeps only its own fields.

A default interface implementation or a helper class would not hold state, and these are stored fields. A base class is the natural fit. Comparison stays the same. Strings still use ==, so nulls compare as before. IsSameSettings in Multilogger becomes IsSameBase plus the input and type checks. The constructors set the values somewhere, and since the fields become private to the base, they have to go through the public setters. I still need to check that, and any serialization that reads private field names. A test should build pairs of channels that differ in only one field each, including description, unit, decimals and number, and check that IsSameSettings returns false for each pair and true when all fields match.